The reflection helper that runs WMI queries has a public method whose name misspells "Management" as "Managment". Every caller in the JMX monitoring code has to repeat the typo, and anyone searching for "Management" misses those calls. Nearby code has vague local names like val1, val2, argList and assembly, and a network interface row stored in a variable called volume. That makes code that parses WMI data by reflection harder to read and check. I'd like the method spelled correctly and these locals named for what they hold, with no change in behaviour.

Right now the JMX class reads system information through the static helper ManagementReflectionHelper.getManagmentQueryValue. It gets free and total physical memory from CIM_OperatingSystem and swap allocation and usage from Win32_PageFileUsage. It gets the processor architecture from Win32_Processor. Each call passes a WQL query and a property name and gets back a string, which the caller parses with Int64.Parse or Int32.Parse and, for the memory and swap values, scales from kilobytes or megabytes to bytes. The helper takes the first result's enumerator, reads the "Item" indexer by reflection, and returns ToString of the value.

The problem is naming, not logic. The misspelled method name is part of the helper's public surface, so fixing it means renaming the declaration and every call site at once, or the build breaks. In this file that covers the free physical memory, total swap, used swap, architecture and total visible memory lookups. Other callers of the helper probably exist elsewhere in the project, and I need to search for the old name across the whole solution before I call this done. I could add a correctly spelled method and leave the old one as a forwarding alias, but the rename is simpler. I'll only keep an alias if that search finds callers outside this code that I can't update together with it.

While I'm in these files I'll fix the locals that hide their meaning. In the disk loop, val1 holds the WMI DriveType and val2 holds the Name. Calling them driveType and volumeName makes the check against 3, the local fixed disks, readable without the comment. In the network interface loop, the finished CompositeData row is called volume, a leftover from the disk code, so it becomes interfaceRow. In the helper, argList actually holds the property value, so it becomes value. The Type locals collection and assembly become collectionType and assemblyType. The comment above the GetEnumerator call wrongly says it gets the Item method, so I'll correct it.

None of this may change behaviour. The parsing stays the same: Int64.Parse and the multiplications by 1024 or 1024 × 1024. The DriveType filter stays at 3, and the row values stay in the same order (name, total, total minus free). The reflection lookups keep the same method and property names. The same exceptions fall into the existing catch blocks, including an empty result making Current throw and a null property value throwing on ToString. I have to be careful that each renamed local replaces every use of the old one and captures nothing else.

The edge cases stay as they are. Only the first WMI result is used, so a machine with several page files still reports the first page file's values. A non-numeric value still fails in Parse and is handled by the caller's catch. The disk row still leaves out removable, network and optical drives. I'm not changing any of that here.

A full rebuild will prove the rename reached every call site. For tests, I'd pin down that the memory, swap and architecture getters return the same values as before on a Windows host. I'd check that the volumes table still has one row per fixed disk with name, size and used bytes. The network interfaces table should still have the same rows with address, name, MAC-style string and subnet mask, or an empty string when the mask is null.